The company name the taxpayer enters for their own insurance allowance goes straight into the generated XML's companyself attribute. When the name contains characters such as quotes, ampersands or angle brackets, the output is malformed or the value is corrupted. The company name should come out intact in the generated XML, as other escaped text fields already do.

In both places where this file builds the SureAllowance element into strPrevResult, the companyself attribute is made by concatenating strSureAllowance_companyself between literal quotes, with no processing. A company name holding a double quote ends the attribute early, and an ampersand or a less-than sign makes the document invalid. That is the cause. The project already has GlobalFunction.ChangeText for preparing text to go into the XML, so I route the value through it rather than adding a new escaping helper or switching to an XML writer. Either alternative would be a much larger rewrite of string-built code. The attribute is still written only when the trimmed value is non-empty. ChangeText probably does not change a name with no special characters, but I should confirm that.

The same unescaped pattern appears in another file's strOut builder, so companyself needs the same treatment there. I am keeping this to companyself. Neighbouring fields such as taxnumberself, and companyspouse in that other file, are still written raw, and whether they need the same handling still needs a look. A test should feed a company name containing a quote, an ampersand and angle brackets through both branches and check that the output parses as XML and round-trips to the original name.